When I type a unit-code prefix into the filter box and press the filter button, the grid list does not always show the matching rows. This is most visible when no row matches, and the list should come up empty. The list should reliably show exactly the matching rows, or all rows when the box is cleared.

Button1_Click sets a RowFilter on the DefaultView of ds.Tables(_bang): it is empty when ldv is blank, otherwise a "dv like 'prefix*'" pattern with quotes doubled. The grid dluoi stays bound the whole time. The grid probably doesn't pick up the view change cleanly while bound, especially when the filter leaves zero rows, so the list can show stale contents. The comment already notes that the record view walks every row and only the list is filtered. That stays as it is.

LoadData apparently unbinds the grid around its table work. I'll follow that same pattern here: set dluoi.DataSource to Nothing, change the filter, then rebind to ds.Tables(_bang). I'd rather do that than poke at CurrencyManager refreshes, because it keeps both paths consistent. The test should filter with "0", then with "9", where nothing matches and the list should be empty, then clear the box and see every row return.